In the slot container, selecting a slot by position can land on a hidden slot when the position equals the shown count. When every slot is shown, it reads past the end of the slot list. Out-of-range positions should select the last shown slot instead. This keeps selection on visible slots and stops it from failing.

Both selection methods clamp SlotPos the same way. Negative values go to 0, and anything above GetShowCount() goes to GetShowCount(). That is off by one, because a valid index runs up to GetShowCount()-1. A position equal to the count survives the clamp and indexes m_Slots at the first hidden slot. If m_Slots holds exactly the shown slots, that index is past the end. The existing comment in the first method already describes this. So the fix is to clamp anything at or past the shown count to GetShowCount()-1.

When GetShowCount() is 0, that would give -1. I wrap it in Mathf.Max(…, 0) so the index stays at 0, matching the negative-position clamp. Whether m_Slots[0] exists when nothing is shown still needs a look. The second method has the identical clamp, so I change both together.

Tests should cover a position equal to the shown count, a position beyond it, a negative position, and the all-slots-shown case. In the all-shown case the result should be the last visible slot, with no out-of-range access.